Opening the office HazOcc dashboard does not work. Navigation asks the module service for the view under the OfficeHazOcc module and the key named by the navigation constant for the dashboard, but the module never registers a view under that key, so the request finds nothing to build. Users cannot reach the dashboard from the office HazOcc area. The dashboard should open under exactly the key its navigation constant names. There should also be a test that fails again if the registration and the navigation key ever drift apart.

The module initializer registers the office start view under two keys, "OfficeHazOccStartView" and "OfficeHazOcsStartView", because different navigation paths use each spelling. It also registers the add-report views. It registers nothing for the dashboard. Navigation uses Constants.ModuleName and Constants.OfficeHazoccDashboardView from the shared OfficeHazOcc navigation namespace. I will add one RegisterView call in the initializer that maps View.OfficeHazoccDashboardView to ViewModel.OfficeHazoccDashboardViewModel under "OfficeHazOcc" and "OfficeHazoccDashboardView". The key must match the constant's spelling exactly, including the lower-case "occ". The start-view aliases show how easily these keys drift.

I could rename the constant or alias it somewhere else, but other callers probably depend on it. Registering under the name navigation already uses is the smallest fix, and it follows the pattern the initializer uses for the start view. I will put a comment on the registration saying which key it serves.

The test has to go through the real module loading path: LocalApi answers GetModulesForUser with a module list that points at EvraTo.Framework.OfficeHazOcc.ModuleInit, and a ProgramServices container gets a ModuleCatologExtended, a ModuleManager, a RegionManager and a singleton ModuleService. Building the actual view needs WPF, so I will call GetView with both constants and swallow its exception with Record.ExceptionAsync. That still loads the module as far as its registrations. Then I will assert HasView on the same constants. Using the constants, and not string literals, is the point: the test pins registration to what navigation asks for. I still need to check that GetView loads the module before it fails on view construction. If it fails earlier, HasView would be false for the wrong reason.